The block that draws the equipment tag uses terse local names: rdrg for the render graphics, txt for the paragraph text, and txtsz for its measured size. They make a dense rendering routine hard to read and review. I'd like these locals renamed to descriptive names that say what each one holds, so the code reads clearly next to its comments. This is purely for readability. Drawing must stay exactly the same: the same centred bounding box, the same zero-degree transform about the text centre, the same 0.5-point outline, and the same restored graphics state.

Right now the tag block sets the rotated style and grabs engine.Graphics into rdrg. It builds a ParagraphText called txt from equipmentTag and measures the string into txtsz. It then centres a bounding rectangle on EquipmentTagControlPoint using half the measured width and height. After saving the graphics state, it converts the rectangle's centre to page coordinates and queues a zero-degree TransformRotate about that point. It applies the composite matrix, sets a 0.5-point outline weight, fills the text, outlines the box, and restores the state. None of that logic is in question. The only problem is that the names are cryptic, especially rdrg.

I'll rename rdrg to graphics, txt to tagText, and txtsz to textSize. graphics matches the engine property it comes from. tagText says this is the text of the equipment tag rather than any text. textSize reads naturally in the rectangle arithmetic. In the similar block elsewhere I'm also renaming tr, ctr and degree to transforms, textCenter and angle, so the two routines read alike. I'm keeping the names that are already descriptive, such as tempState, transQueue, pCenter and rotatedAngle, because renaming everything would widen the change without real benefit.

I could also tidy the null check while I'm here. tagText is built with new just above, so the test for not-null followed by the test for null and return is redundant. I could remove that, or drop the zero-angle rotation altogether. The comments say the zero-angle rotation is deliberate, since the rotation path is kept in use even at zero degrees. Changing either one would mix behaviour with naming. So this change stays a pure rename, and every reference in the block has to be updated consistently. That includes SaveState, Transform, UnitType, OutlineProperties, the two RenderFill and RenderOutline calls, and RestoreState. The names are all local to this block, so nothing outside it should be affected. The new names probably don't clash with anything else in scope, but the surrounding method still needs a look to confirm that graphics or tagText isn't already declared.

Since behaviour shouldn't change, a test should check that the tag rendering is identical. The tag should still be centred on EquipmentTagControlPoint, drawn level, and outlined at 0.5 point. Drawing after the tag should be unaffected by the transform or line weight, which shows the restored state. A successful build plus a rendered-output comparison should be enough.